Several lambdas in the map view model use throwaway parameter names such as `a`, `b` and `i`. Readers have to work out what each one means: the FrameLoadEnd handler's sender and event args, the swath id passed when a swath is picked on the map, and the zoom level reported by the map. Give these parameters descriptive names so the map callback wiring reads clearly. Behaviour must stay exactly the same.

The browser setup attaches a handler to `Browser.FrameLoadEnd` whose parameters are `(a, b)`. The "mapCallback" branch builds `selectSwath` with parameter `i`, which it checks against `_rdSettings.Swaths` and uses to set `CurrentSwath` and `SelectedSwath`. It also builds `updateZoomLevel` with parameter `i`, which it assigns to `ZoomLevel`. The same letter means an integer swath key in one place and a double zoom level in another. Nearby lambdas already use meaningful names like `base64String`. I'll rename to `sender, args`, `swathId` and `zoomLevel`, the conventional event-handler names and whatever each value actually is.

This is a pure rename with no other file affected. I need to update every use inside each body: both the `ContainsKey` check and the indexer in `selectSwath`, and the assignment in `updateZoomLevel`. I should also check that the new names don't shadow or clash with an outer local or parameter in the enclosing method, since C# rejects that for lambda parameters. In particular I'll check whether `args` or `sender` already exist in scope. No new test is needed. The existing behaviour of swath selection and zoom updates should simply compile and work unchanged, including ignoring selection during a measurement.